Contrarios saved through the DAO lose two pieces of data. On insert, the persofecha4 and persofecha5 date fields are never written, and on update of a contrario's link to an expediente, the principal flag is never saved. Edits to these values are silently discarded. Both operations should persist them.

Right now the INSERT statement lists columns from inem and sNombrePais through estado, balerta and textoalerta, with a matching VALUES list of parameters. persofecha4 and persofecha5 appear in neither list, so any value the user sets for them is dropped when the row is created. The expediente-link UPDATE has a similar gap. Its SET clause ends at idExpJuzga and never assigns principal, so changing which contrario is principal on an existing link has no effect. I add both date columns to the column list and to the VALUES list, in the same position right after estado, so the two lists stay aligned. I also extend the UPDATE with principal = @principal, adding the missing comma after idExpJuzga.

The SQL text is not enough on its own. The code that builds the commands probably needs to add @persofecha4, @persofecha5 and @principal as parameters, and null dates should probably go in as DBNull. That parameter-binding code still needs a look. A test should insert a contrario with both dates set and read them back. It should also update a link's principal flag and confirm the stored value changed while the WHERE keys (inumexp, iyear, …) still match only the intended row.